Each table manager requests its Google Drive sheet with a hard-coded numeric id, even though it already registers itself under a DataGID.GameDataGID entry. The same sheet id is written in two places and they can drift apart. Each table's sheet id should be defined once, in the shared enum, so a sheet change means one edit.

PortalChangeSystemTableMgr registers itself with LoadDataMgr under DataGID.GameDataGID.PortalChangeSystem and sets that key's m_DocsLoadComplete entry to false. It then calls WWWData.RequestReadFromGoogleDrive with the literal 903358500. The sheet id and the enum member describe the same table but are separate values. If someone changes one and forgets the other, the load flag and the fetched data no longer match. Every other table manager follows the same pattern: ProhibitedNickName, PlayerLevelUpInfo, Localization, Config with its sheet 0, and so on.

I'll pass (int)DataGID.GameDataGID.PortalChangeSystem instead of the literal, and do the same in each manager. This only works if each enum member's value equals its current sheet id: 903358500 here, 0 for Config, and so on. I still need to check that, and it may mean assigning explicit values in the enum. Two things should be pinned down. The enum values must be distinct and fit in an int. A test should check that each cast gives the same id that was hard-coded before, so every table still loads the same sheet.